When a Text layer is picked, the property grid groups its text settings (the text itself, font, colour, alignment, rotation and all-caps) under a category also called "Text". The category and the property share a name, and editing the text from the grid is unreliable. The text settings should be offered under their own heading, and a value typed into the text property should show on the card face.

In clsTextProperties, the six text settings Text, ElementFont, FontColor, TextAlign, Angle and TextAllCaps all carry Category("Text"). So the grid builds a category item labelled "Text" that holds a property item also labelled "Text". Anything that finds grid items by label can match the heading instead of the property. That probably includes the grid's own handling under Mono. The effect would be that the text property is hidden or cannot be edited. The cleanest fix is to give the category a distinct name. I'll use "Caption", which still reads naturally for these settings. Renaming the Text property itself would also remove the clash, but the property name is used throughout layout code and in field-tag handling, so the category is the part to change. Category is display metadata only. Saved layouts probably store values rather than categories, so existing files should load as before, though I'll confirm that the save routines don't read attributes.

Other properties in the class with Category("Text") need a look, so the heading doesn't end up split in two. A test should pick a Text layer in the tree and walk the grid items under each category. It should check that all six labels are present, set the "Text" property through its descriptor, and assert that the layer on the front face now shows that text.